The attribute type names in this enum do not read the way the rest of the system expects them as text. They are PascalCase and in places differently worded, such as Int, Numeric and IPAddress. Anything that stores, compares or emits these names as strings gets the wrong spelling. The names should match the lowercase type vocabulary while keeping each member's numeric value.

Today the enum declares String, List, Refer, Bool, Int, Numeric, Binary and IPAddress. Its closing doc comment notes that values run in declared order from String at zero. Because an enum member's name is what ToString and name-based parsing produce, the member names probably act as the type's textual identity. That identity currently disagrees with the intended spellings: string, list, boolean, integer, decimal, binary and ipv4. I'd rather rename the members than keep a separate name-mapping table, so the enum stays the single source of both the number and the text. I keep every member in its current position so the stored integers do not shift. string and decimal are C# keywords, so those two need the @ prefix.

Refer sits between the two renamed groups and probably needs a look, so its spelling fits the same lowercase scheme. Every reference to the old member names elsewhere in the project has to be updated, and so does any place that parses stored PascalCase text into the enum. I should check whether persisted data holds names rather than numbers. A test should pin down two things: each member keeps its ordinal, and each member's ToString gives the new lowercase text.